The view model file imports namespaces for page models and for the consulta médica screens (Center, ContaPatcial, Hijos, Incapacidades, Preliminar, Solicitudes, TomaMedida). Those namespaces are not part of this project's structure, so the file should build without depending on them.

The file in the QuasaTia.ViewModels namespace opens with a block of using directives. Besides Classes, Data, Models, Services and Views, it imports QuasaTia.PageModels and seven QuasaTia.Views.ConsultaMedica sub-namespaces. They look like leftovers from another app's navigation. If the namespaces don't exist in this project, every one of them is a compile error. If they do exist, they only add noise and risk name clashes. The types this project actually needs, such as the photo and enrolment models and the stream-reading helper, are under Models and Classes, which the file already imports.

I'll drop the PageModels import and the seven ConsultaMedica imports and keep the rest as they are. That includes the static MediaTypeNames import, which I'm leaving alone for now. Before I remove them, I still need to check that nothing in the file refers to a page type from those namespaces. If something does, that navigation code has to point to a view under QuasaTia.Views instead. Another file is adding an Entry alias to Microcharts, so a name clash also needs a look. The test is that the project builds cleanly and that the pages this view model opens still open.